Opening the booth on a channel index one past the end of the fetched channel list should play the test video. Today the video-start analytics event indexes FetchContent.channels by currentChannel and throws, as do the rewind, forward, pause/play and skip/complete events. The player and its controls need to work on that slot like on any channel.

In BoothManager, every channel-scoped analytics call except video-started-fav builds its payload with FetchContent.channels[currentChannel].title. When currentChannel equals FetchContent.channels.Count, that lookup is out of range. So starting the video, rewinding, going forward, pausing and skipping all throw before the real work runs. For rewind and forward, the tracking call comes before the time is read, so a throw there stops the seek itself. My fix is to guard each lookup and send an empty channel-name when currentChannel is not below the count. I keep the channel index and video URL, so the events still fire. I don't skip the events altogether, because the test expects a "video-skip" event from Next on this slot. The pause/play branch around line 606 needs the same guard.

The test opens the booth at FetchContent.channels.Count and first checks that the 720 URL streamed for the test video is what YoutubeVideo.lastURL gets. It then pins down each control. PausePlay flips the label to PLAY. Forward moves the time by 6000 ms and Rewind returns it to where it was. A second PausePlay restores PAUSE. Next records exactly one video-skip.